Two identifiers in the magic system are spelled with a Cyrillic letter that looks exactly like its Latin twin: the spell's required-level property `СonditionLevel` (Cyrillic "С") and the base magic colour `ColorMagiсBase` in `Color_UI` (Cyrillic "с"). They read fine, but typing the name with a normal keyboard gives a compile error, and text search or autocomplete silently miss them. Please rename both to plain Latin spelling everywhere they are used or mentioned. Spell data, the level rule for buying spells and the tree UI should behave exactly as they do now.

The nested spell-info class declares `СonditionLevel` with an `internal set`. The comment on it says it is the level at which the spell appears. The big initialisation switch assigns it once per spell, from 2 for "Абсолютный ноль" up to 30 for "Критичесуий выстрел". The purchase check then rejects a spell with "Недостаточный уровень!" when `PlayerCharacter.Level < logic.СonditionLevel - 1`, so a spell can be bought one level early. The first letter of that property is Cyrillic. In the same way, `Color_UI.ColorMagiсBase` has a Cyrillic "с" before "Base". It is set on pointer enter in `MagicClick` and compared against in `TreeMagicSkills` to decide whether to draw a slot badge.

None of this is a runtime bug. The compiler treats the names as ordinary identifiers, and every use already matches its declaration. The trouble is for whoever edits the code. Writing `ConditionLevel` with a Latin C fails to compile with an error that looks absurd, and grepping for the obvious spelling finds nothing. The fix is to rename both symbols to pure Latin spelling. The XML doc comment and the explanatory comment above the level check name the property too, so they get the Latin spelling as well. Otherwise a search for the new name would still skip them.

I could leave the old names in place and add Latin-named forwarding properties, maybe marked obsolete. That would keep two spellings that look identical, which is the confusion I want gone. All users of these members live in this project: this file, `TreeMagicSkills`, `MagicClick` and `Color_UI`. So a straight rename is simpler. The IDE's rename refactoring is the safest way to catch every reference. It also shows whether anything refers to the names by string, and reflection or string lookups probably don't exist here but still need a look.

Apart from the names, nothing should change. Each spell keeps its `ConditionLevel` number, and the purchase comparison keeps the same operator and the same `- 1` offset. `ColorMagicBase` stays `Color.white`, with the same `private set`. One thing to watch is Unity serialization. These are auto-properties with non-public setters, so Unity probably does not serialize them and no scene or prefab data is keyed to the old names. I'd still check that no asset or inspector binding mentions them. `InitCanvasMagicInfo` in `TreeMagicSkills` reads the level for the `magicLevel` label, and that reference must be updated too, or the build breaks.

The rename also gives me a reason to scan the rest of the codebase for other identifiers with non-ASCII letters. Cyrillic is fine in string literals and comments here, since the game text is Russian. A mixed-script identifier is the actual problem. I'll keep this change to these two symbols so it stays mechanical and easy to review.

For verification, a test should pin down the level rule under the new name. Taking the comment's own example, the fireball with `ConditionLevel` 3 must be purchasable at level 2 and rejected at level 1 with "Недостаточный уровень!". A test could also read back a few spells' `ConditionLevel` values to check they did not move. A cheap extra guard is a check that fails on any identifier in the project's C# sources containing Cyrillic characters. Beyond that, a successful compile is the main signal that every reference was updated consistently.